In a co-op battle, a player can't move their own unit by touch during their turn. The touch-input handler only acts while the single-player input phase is waiting. During a co-op user turn, taps and drags do nothing. The only way through is to let the turn timer run out with no move. Touch input should work the same in co-op as in solo play: select a unit, drag it to a cell, and the move happens and is sent to the other players so everyone stays in sync.

The handler's update returns early unless InputPhase.IsWaitingUserInput() is true and isInputEnabled holds. A drag release that lands on a different cell from the selected unit's own is handed to InputPhase.RequestMove. In a co-op user turn the waiting phase is Battle.Multi.PlayerInputPhase, not InputPhase. So the guard probably fails and every touch is dropped. Even if the guard passed, the move would skip the co-op path that broadcasts it to peers.

My plan is to ask the co-op phase first and keep the answer in a local flag. The guard will accept either phase waiting. The release branch will then route to PlayerInputPhase.RequestMove or InputPhase.RequestMove by that flag. Selection, range display and the long-press info dialog stay untouched and shared, so only the move's destination changes. A separate co-op input class is not needed, because the selection logic would be duplicated. Routing by flag keeps the two modes in step.

The guard also needs isInputEnabled to be true, and the co-op turn end probably leaves it off. So PlayerInputPhase's entry should set canUserInput and call UserInputEnableIfCanUserInputEnable on the UserInputMgr instance, if one exists. The class summary should mention the co-op path.

A test should simulate touching the game player's unit and dragging it two cells right. It should then check that the peer receives a RecieveMoveUnitData carrying the right sender, register id and target grid.